When an ingredient row in the product extras expander switches into its "decrease" state, tapping the row still increases the quantity. The tap should call the decrease command while that state is active and go back to increasing when it is not, so customers can remove extras.

Each row gets a TapGestureRecognizer whose CommandProperty is bound to IncreaseIngredientQuantityCommand on the expander host. A decreaseTrigger holds a Setter meant to rebind that property to DecreaseIngredientQuantityCommand. But the Setter has no TargetName, so it applies to the element that owns the trigger rather than to the gesture recognizer. The recognizer keeps its increase binding and the decrease state has no effect on taps. I could move the trigger onto the recognizer itself, but gesture recognizers are not visual elements and do not take triggers. So I will name the recognizer and point the Setter at it with TargetName.

To make the name resolvable, I register the recognizer in the name scope of mainStackLayout. NameScope.GetNameScope must return a scope there, which probably means one is set earlier in this builder; I still need to check. Each row must also get its own scope, or the second registration of the same name will throw. A test should check three things. A row in the decrease state runs DecreaseIngredientQuantityCommand with the same parameter. Leaving that state brings back the increase command. Building several rows causes no name conflict.